Users at the VIEW_OBSERVER level can currently edit the diagnosis configuration tree, even though that level is meant to be view-only. Only MAINTENANCE and EXPERT users should be able to change it. Observers should see the tree disabled, in line with the lock-aware access path that already blocks them.

Right now the parameterless ApplyUserAccess sets diagConfigTree.Enabled to true when objAlwaysView.UserLevel is MAINTENANCE, EXPERT or VIEW_OBSERVER, and disables it for every other level. The comment after Initialize also says the lock-aware overload, the one that takes a parameter, disables the tree for VIEW_OBSERVER and NONE. So the two paths disagree, and after initialization an observer gets an editable tree. The fix is to take VIEW_OBSERVER out of that condition so that only MAINTENANCE and EXPERT enable the tree.

I could route the no-argument version through the lock-aware overload. That would change which other rules apply at init, though, and the narrower edit keeps behaviour the same for everyone else. I also need to correct the comment so it stops claiming VIEW_OBSERVER is enabled. The early return when objAlwaysView is null stays as it is. A test should check that after initialization VIEW_OBSERVER and NONE leave the tree disabled, while MAINTENANCE and EXPERT enable it.